The plate resource in the mobile bridge web service does not expose its REST endpoints as service operations. The same applies to the other resource classes (alarms, rules, subscriptions, digital I/O, views, carousels, thin clients, server information). Each method already declares its URI template and HTTP method, but clients cannot rely on those routes, such as listing plates, plate regions and plate lists or saving and deleting them. Every public method that carries a web route should be served at its existing URI and verb, with its current behaviour and signatures unchanged, so mobile clients work against all resources.

Each public method on this plates resource carries only a WebGet or WebInvoke attribute. Examples are GetToday at "/today", AllOnDate at "/{year}/{month}/{day}", GetPlateRegions at "/regions", and the list endpoints under "/list/...". The PUT and DELETE methods follow the same pattern: SaveLicensePlate, DeleteLicensePlate, AddLicensePlateList, AssignLicensePlateToList and RemoveLicensePlateFromList. The routing information is complete. What is missing is the marker that makes WCF treat these methods as operations at all.

The cause is how WCF builds a contract description. WebGet and WebInvoke are operation behaviours. They only describe how an existing operation maps onto HTTP, and they do not create one. When the contract is taken from the class itself, only methods marked OperationContract become operations. Methods with just the web attributes are silently ignored. Depending on whether any operation survives, the result is either a 404 on the route or a host that refuses to open because the contract has no operations. The same thing holds for every resource class in this project, so the fix has to reach all of them, not only plates.

The code suggests two ways forward. One is to pull each resource's methods into a separate interface marked with the service contract and put OperationContract there. That would duplicate every signature, and I would need to check how the hosting code and the Root class refer to these types. The smaller approach keeps the class as the contract and marks each routed method with OperationContract directly above its web attribute. It changes no signatures, no URI templates and no repository calls, so the HTTP surface stays exactly as declared today.

Some edge cases need care. The helper that returns ResourceUris.PlatesOnDate(date) has no web attribute and must stay out of the contract. The same goes for helpers in other classes, such as the alarm claim check or the user-name lookup in subscriptions. GetToday returns void and redirects, and it still needs to be an operation for "/today" to resolve. AllOnDate also exists on the alarms resource, which is fine because each class is its own contract. Within this class the templates must remain distinct per verb. "/list/{plateId}" as a GET and "/list/{listName}" as a PUT differ by method. "/list/{plateId}/{listId}" is used for DELETE, while the four-segment list templates are PUT and GET respectively, so WCF's template table should accept them.

Beyond this file, I need to apply the same attribute to every routed method in the other resource classes: views, carousels, server farm, digital I/O, server information, subscriptions, rules, thin clients and alarms, including the alarm trigger endpoint. Each file needs System.ServiceModel imported. Some probably have it already, since OperationContext is used in the thin-client resource, but I still need to check this file. I also need to confirm that each class carries the service contract attribute, or whatever the host uses to build the contract from the type.

A test should build a ContractDescription for each resource type. It should then assert that the set of operations equals the set of public methods carrying WebGet or WebInvoke, with no helpers included. A hosted smoke test should issue one request per verb against the plate routes ("/regions", "/list", a PUT and a DELETE) and check that none returns 404 or 405.